When one extractor type in an external plugin DLL throws while it is being instantiated or registered, the error propagates out of the per-type loop. The DLL's remaining extractors are then never loaded. A single bad type should be logged, and the other extractors in the same DLL should still load.

The loader walks each type in the assembly. For every non-abstract type that implements Pelvevel.Diff.PluginInterface.IPluggableDataExtractor, it calls dllToProcess.CreateInstance(oneType.FullName) and then ProcessOnePluginInstance. CreateInstance needs a public parameterless constructor, and the constructor itself can throw. Either failure escapes the loop at that point and stops processing of the rest of the types in that DLL. Whether an outer handler catches it and what it logs still needs a look.

I'll wrap the instantiation and the ProcessOnePluginInstance call per type in a try/catch on Exception. The catch logs the DLL and the full exception through itsLogger.LogError, and the loop moves on. Catching inside the loop, rather than around it, is the point: a catch around the whole loop would still drop the sibling types. I'll also update the comment to describe this behaviour. A test should use a DLL that holds one extractor that throws from its constructor and one that works. It should confirm that the working extractor ends up in allPlugins and that an error is logged.